The zone/spray view builds all of its controls in code, and the PDF report cannot find the parts it needs to print in it: the filter criteria text, a place for the legend, the pitch stats totals, the zone chart and the two spray charts. So the exported report comes out missing those sections, or the export fails. The view should expose each of these parts under the names the report already expects, so the PDF shows the same filter, stats and charts the user sees on screen. The on-screen layout should not visibly change.

Today the constructor of ZoneSprayViewBase creates every control in code and gives none of them a name. The header is a horizontal StackPanel holding the CSV combo box, the PDF combo box and filterCriteriaText directly. pitchStats, a StatsTotalsView, is docked straight to the bottom of the DockPanel. zoneViewPanel, sprayView and infieldSprayView are plain unnamed fields. Nothing sets a name scope on the view, so there is nothing for a name lookup to go through.

The PDF report locates the sections it prints by control name: the filter criteria, the legend and the stats as panels, and the charts by their own names. With no names, and no name scope for the chart lookups, it gets nothing back. A control built in code is not registered anywhere just because its Name is set, unlike one loaded from XAML, so FindControl on the view returns null even after names are added. Setting Name alone is therefore not enough for the chart controls.

My plan has two parts. For filter criteria, legend and stats, I wrap the existing control in a named Panel (filterSelection around filterCriteriaText, pitchStats around the stats view) and add an empty legend panel to the header, since the report looks for panels it can take as sections. The pitchStats wrapper takes over the bottom dock so the layout stays the same. I also name filterCriteriaText itself. For zoneViewPanel, sprayView and infieldSprayView I set names, register them in a new NameScope and attach it to the view with NameScope.SetNameScope. I register only those three because they are the ones probably looked up through the scope. The wrapper panels are probably found by walking the tree for a matching Name, which I still need to confirm against the report code. Renaming the existing fields or reshaping the view would break the viewmodel bindings, and the report's expectations about names are already fixed, so wrapping and naming is the least disruptive route.

There are a few edge cases. Registering a name twice in one scope throws, so the three names must stay distinct, and subclasses should not register the same names again. The Name! in the registration loop is fine because every control in that array has a name set just above it. The empty legend panel takes up no space in the header until the report fills it, so the screen does not change. I also want a comment saying these names are a contract with the PDF report, so nobody renames them casually.

A test should build a concrete subclass of the view and assert that FindControl returns zoneViewPanel, sprayView and infieldSprayView by name. It should also check that the filterSelection, legend and pitchStats panels exist in the tree with the expected children. Ideally it would also run the PDF export path and check that each section is found.